When OK is pressed with a non-numeric value, the dialogs stay open only because the shared number check quietly resets the calling form's result. The CSV-read dialog depends on this. Each dialog should decide for itself when to close. A test should confirm that the CSV dialog refuses a bad position and stays open for correction.

Right now Number_Input.Text_Box_Num_Chk takes the form, shows "Please input a number: " plus the text, and sets form.DialogResult to None. The CSV-read dialog's button_OK has DialogResult OK set in the designer, so every click asks to close the dialog, and only that side effect keeps it open on a bad position. The sensor-coefficient and farad dialogs already set DialogResult = OK themselves on success. I'll drop the form parameter from the checker and remove the designer setting. Form_Read_CSV will then set OK only after parsing succeeds, and the other callers just lose the extra argument.

The sensor test already drives this refuse-then-fix sequence inline. It fills the boxes, captures the message from clicking OK, and then a 100 ms timer corrects the box and clicks OK again while the dialog is still open. I'll move that into a test helper that takes the dialog name, fill, retry and start actions and returns the message. Then both tests can use it. The CSV test should check that an empty position gives "Please input a number: " and that the corrected value of 0.2 still loads the file.